Three drawing glitches need fixing. Divider lines in menus (items with key 0) are drawn in the menu background colour, so in a normal menu they are invisible. The SlideDown transition puts the old picture in the wrong vertical place while it slides. The horizontal and vertical "shutter close" transitions behave like shutter open: the revealed strips start at half the screen and shrink away instead of growing from the edges to meet in the middle. All three should look right: a visible divider, a smooth slide, and shutters that close inward.

The menu divider is drawn with FillRect as a one-pixel line at mid height of the item, always using MenuPort.Background. In the non-inverted case that is the same colour as the menu around it, so nothing shows. The line should contrast with whatever is behind it. That means Foreground normally and Background when invert is set, which is probably the case where the menu's colours are swapped. I'm choosing the colour with a simple conditional on invert rather than adding a new divider colour, since the port already has both colours.

For ShowStyle.SlideDown, the second CopyRect places the new image at top - offset. The old image from presentationCache should sit directly below it, one rectangle height further down. The current code adds rect.Bottom to top. rect.Bottom is probably an absolute edge coordinate and not a size, so that count is off whenever the rectangle doesn't start at zero. Using rect.Height keeps the two images exactly one height apart, whatever the position of the rectangle.

HorizontalShutterClose and VerticalShutterClose were written to "match with shutter open". They lerp from the centre out to the edges. At percentDone 0 each strip is half the area, and at 1 it has zero width, so the effect runs backwards and draws almost nothing at the end. Swapping the lerp endpoints makes left2/right2 and top2/bottom2 start at the edges and move to xCenter/yCenter. At 0 both strips are empty, and at 1 they meet at the centre and cover the whole area. The computed widths and heights stay non-negative all the way through, because left2 never drops below left and right2 never passes right. The same holds for the vertical pair. The open styles should stay as they are.

Tests should check that divider pixels take the foreground colour normally and the background colour when invert is set. For SlideDown, they should check that at a middle percentDone the boundary between the old and new images sits exactly at top - offset plus the rectangle height, for a rectangle that doesn't start at zero. For the shutters, they should check that nothing is drawn at 0, the full rectangle is covered at 1, and the covered area grows steadily in between.